Clicking near the right or bottom edge of the galaxy, or using a grid size that does not divide 100 evenly, selects the wrong province or one that does not exist. Any point on the galaxy should map to a valid province in the matching row and column.

Right now the row and column come from a whole-number percentage of `_gwh`, divided by `100 / _pbase` with integer division. When `_pbase` does not divide 100, that bucket size is rounded down, so high percentages overflow. With `_pbase` 3 the bucket is 33, so 99 percent gives index 3 in a three-wide grid. A point exactly at `_gwh` gives 100 percent, which also lands one past the last row or column. In both cases an X overflow wraps into the next row, and a Y overflow makes `y + x` go beyond `_pbase * _pbase`, before it reaches `ChangeToProv`. Rounding to a percentage also blurs the bucket edges for no reason.

I will compute the index directly as `pp.Y * _pbase / _gwh`, truncated, and clamp it with `Math.Min` to `_pbase - 1`. The same applies to X, keeping the +1 numbering. The comment examples need updating: 250 with `_gwh` 400 still gives row 8, and 150 still gives province 10. I am not clamping negative coordinates here, so whether callers can pass those probably needs a look.

Tests should pin down a point exactly at `_gwh` mapping to the last row and column, and a non-divisor `_pbase` such as 3 staying in range. They should also cover the existing example that maps to 10.